The report endpoints in the GalvoLin controller (customer-related, customer-corporate, customer, top-performance, refund and buyback reports) bind their form input to request-model classes that are named exactly like the reports and the action methods. This makes it hard to tell input models apart from report logic or output types. The request models should have names that clearly mark them as form requests, without changing endpoint behaviour.

Right now six POST actions take a [FromForm] parameter whose type is a class in GalvoLin.RequestModels: CustomerRelatedReport, CustomerCorporateReport, CustomerReport, TopPerformanceReport, RefundReport and BuyBackReport. Each class shares its name with the action that consumes it, so a declaration like CustomerReport(CustomerReport request) reads confusingly. A type named after a report could probably also clash with, or be mistaken for, a report or result type elsewhere in the project. I want each model to say what it is, so I'm giving each one the suffix FormRequest. I prefer a rename to aliasing or qualifying with the namespace at every use, which would only hide the ambiguity.

Binding works by property name, not class name. The properties (id, date_from, emp_filter, store_type and the rest) stay exactly as they are, so the form fields clients post still bind the same way. Routes and action names don't change either. The rename touches the class declarations in the request-models file and these six action signatures. Other code may still reference the old class names, such as services, other controllers or tests, and that needs a grep before building. A test should post a form to each of the six routes and check that fields like id and date_from still bind onto the renamed models.